Test helpers that build ship spawners are duplicated. The AI ship helpers hold their own hangar and space spawner builder, together with the take-off path and the list of built spawners. The capital-ship hangar test builds a spawner by hand in its scene-loaded hook, and the hunter prefab adds its AI in a separate place. A test that needs a spawner should get it from one shared place next to the ship prefab, whether or not AI is involved. The prefab should carry its AI, switched off, the same way everywhere, so spawned ships behave the same in every test.

Today AIShips owns three things that are not really about AI: the list `spawners`, the take-off waypoints `path` (zero, then out along forward at 5 and 15, then up to 5 at 30), and the `Spawner` builder that makes a hangar or space spawner with its Cinemachine track. Meanwhile the capital-ship test, in its `sceneLoaded` hook, creates "HangarSpawnerBlue" by hand: a NetworkIdentity, a trigger BoxCollider, a ShipSpawner with a spawn point at (0, 2, 50), and `team`, `pfShip`, `firstSpawn` and `TimeToSpawn` set through reflection. So there are two spawner recipes that can drift apart. On top of that, `Hangars.Ship()` adds a BaseShipIA and disables it, and `AIShips.Ship` adds its own BaseShipIA with the same three references. That duplication probably exists only because the prefab itself lacks the AI component.

The fix is to move spawner building down into `Ships`, the shared helper that already builds the prefab. `Ships` gets `spawners`, `path` and `Spawner(team, prefab, position, space)`, and `Ships.Prefab` adds a disabled BaseShipIA wired to `scb`, `system` and the rigidbody. Then `Hangars.Ship()` only adds its shadow casters. `AIShips.Ship` gets the existing component and sets its extra fields (turn curve, obstacle mask and rays, view distance) instead of adding a second component. The old `Ships.Spawn` direct instantiation gives way to a hangar-style helper, `Ships.Hangar`, which the capital-ship test calls.

I could leave `Spawner` in AIShips and call it from the capital-ship test instead. But that would make a non-AI test depend on the AI scene helper. That helper also carries the ShipIAManager, the zones and the patrol points, which the hangar test does not need. Putting the builder beside the prefab keeps the dependency pointing downward.

In this AI test file the change is purely a rename. Every `AIShips.Spawner`, `AIShips.spawners` and `AIShips.path` becomes `Ships.` while `AIShips.Enter`, `AIShips.Ship`, `blueZone` and `redZone` stay where they are. The order of spawners matters: the tests index `spawners[0]`, `[1]` and `[2]` in creation order, and the space test compares `spawners[0].spawnPoint.position`. So the shared list must still be appended in build order and cleared between tests. The doc comment says AIShips.BuildScene clears it. I need to check that the capital-ship test also starts clean, because its spawner is built outside AIShips' scene and nothing else may reset the list.

Edge cases come mostly from the AI now living on every prefab. Tests that spawn ships for players must still see the AI disabled. `Prefab` sets `enabled = false` on it before the PlayerComponentList is built, and the AI is not in that list. In `AIShips.Ship`, `IAComponentList` still toggles the AI with `flying`. The capital-ship hook must still build its spawner only once and only for the "Game" scene, so the guard `scene.name == "Game" && spawner == null` keeps that condition. I should also confirm that the shared `Spawner` sets whatever `firstSpawn` and `TimeToSpawn` the hand-built spawner used, or the hangar test's timing expectations may shift. That needs a look at the builder body.

For tests, the existing ones should pass unchanged in meaning. The AI tests should still park, board, follow the waypoints and relaunch from the space spawner. The capital-ship test should still find a single ship in `ShipEntityManager.Instance.shipList` after launch. It is also worth pinning that a plain `Ships.Prefab()` carries exactly one BaseShipIA, disabled, so neither `AIShips.Ship` nor `Hangars.Ship` adds a second one.